On the main form, hovering over several controls does not show their help text. The settings frame, the sort-by combo box, the two folder-chooser buttons, the perform-sort button and the progress frame stay silent, while neighbouring controls such as the sort-by label and the folder list do update the help display. Users rely on this hover help to understand each control, so every one of these controls should show its help text when the mouse moves over it, just like the others do.

The form keeps a dictionary, m_helpTexts, keyed by control name, and each control has a small MouseMove routine that calls HandleMouseMove with that control's Name. For most controls this works. Six routines do nothing at runtime, though: frameSettings_MouseMove, cboSortBy_MouseMove, cmdChooseSingleFolder_MouseMove, cmdChooseMultiFolder_MouseMove, cmdPerformSort_MouseMove and frameProgress_MouseMove. None of them has a Handles clause, so nothing connects them to the controls' MouseMove events. Three of them also use the old VB6-style parameter list (ByRef Button, Shift, X, Y as Short/Single). That signature does not match the MouseEventHandler delegate, so it could not be hooked up even with a Handles clause.

The fix is to give all six the standard signature, ByVal eventSender As System.Object and ByVal eventArgs As MouseEventArgs, and attach each to its control with Handles. The two button routines and cmdPerformSort already have the right signature and only need the clause. I prefer Handles over AddHandler calls in the constructor or load routine. The other working handlers on this form probably use the same pattern, so staying with it keeps the code consistent. It also ties the subscription to the WithEvents field declaration, so wiring can't be forgotten or duplicated. The bodies stay as they are, since they only use the control's Name and never read the mouse arguments.

This relies on each of these controls being declared WithEvents in the designer file, which still needs a check. Otherwise Handles won't compile. I also need to check that nothing elsewhere already wires these controls with AddHandler. If it does, the handler would run twice per move, which is harmless but wasteful. Nothing else should call these routines directly with the old four-argument form, but a quick search is worthwhile. The help entries for these controls also need to be in m_helpTexts under the same names. The surrounding code that fills the dictionary suggests they are, but I should confirm it for frameSettings and frameProgress.

To test, I hover over each of the six controls and confirm that the help text changes to that control's entry. A frame only gets MouseMove when the pointer is over its own surface and not over a child, so for the frames I should test an empty area inside the frame.